The settings classes lack several values that other modules now need. Species cannot be set to display by name in a chosen mode. No biotope list name or version can be recorded. Period maps have no year boundaries, colours or point sizes. Maps cannot take their layer name as the caption. The coordinate system for displaying coordinates is not stored, so it falls back on every start. The places, map-export and reference-list screens need these settings with sensible defaults. The chosen coordinate system should survive a restart.

Today the settings classes are plain property bags. The first holds the write-protection flag and WorkerItem_SplitterRows (default 50000). Another holds user-facing choices such as IsExcludeAddInData, VisualTheme and DevExSkinStyle. clsMapViewSettings holds only MapType. Code being added elsewhere needs more than that. clsOrt.SetNewOrt places a point in a given EPSG. The map export control collects observations and builds a map with a caption. The reference list control can show a biotope list. All of these need settings that do not yet exist, so the properties go where their neighbours already live.

In the class with the write-protection flag I add ArtDisplayModus, defaulting to clsEnums.eArtDisplayModus.NachArt. I also add Biotopliste_Name and Biotopliste_Version as empty strings, because blank is the natural way to say no biotope list is chosen. Leaving them Nothing would force every reader to guard against null.

The coordinate system differs from the other settings because it has to outlive the session. The surrounding code already has NORNERIO.Standard.BaseClasses.clsRegistry with Get34uAppSetting and Save34uAppSetting. I use that under "MultiBaseCS", "Settings", "EPSG" rather than inventing a new persistence route. The property initializer reads the value and falls back to "4326" when nothing is stored. A Store method writes CStr(EPSG) back. I keep saving explicit through Store instead of writing from the setter, so a dialog can change the value freely and commit once. Callers that change EPSG must remember to call Store; the places where the coordinate system is chosen still need a look. One edge case: CInt on a registry string that is not numeric throws while the settings object is being constructed. That needs a look, at least to know how a hand-edited registry value would surface.

For clsMapViewSettings, IsAutoMapCaption defaults to True so a map takes its layer name unless the user turns that off. MapDiagramColor defaults to eFundpunkte.kreisSchwarz. A period map splits records into bands: up to Zeitraum_Jahr_1, then to Jahr_2, then to Jahr_3, then later, with defaults 1990, 2000 and 2010. Colour and point size run in five slots, 0 to 4, with slot 0 for records without a year. Five bands with individually named properties look repetitive next to an array. However, they bind directly to a settings grid and to the map code by name, and they match the flat style of the existing class. The defaults are grey, yellow, green, blue and red icons, each at point size 8. Nothing here enforces that the three years ascend. Whoever evaluates the bands, or the dialog editing them, should be checked for how it copes with overlapping or reversed years.

A test should pin the defaults: NachArt, empty biotope list fields, the caption flag true, the three years, the five colours and the sizes of 8. It should check that EPSG reads 4326 when the registry has no entry. It should also set EPSG, call Store, construct a fresh settings object, and confirm the value comes back. The test should restore the registry afterwards so it does not leak state into other runs.